Window positions are not remembered correctly for each display layout. Until the layout changes once, a moved window's location is filed under the wrong layout key. Moving a window also does not mark the settings as needing to be saved, so the new location can be lost.

Initialize stores the DisplayLayoutObservable and registers a PropertyObserver that updates displayLayoutKey whenever Key changes. It never reads the current Key, though. Until the first change notification arrives, displayLayoutKey keeps whatever default it started with, and SetLocation writes into LocationHash under that stale key. The fix is to copy _displayLayoutObservable.Key into displayLayoutKey right at initialization, before the observer is wired up. That is simpler than forcing the observable to raise a notification, and it keeps the observer path as it is.

SetLocation changes LocationHash but leaves isDirty alone. Whatever saves the settings probably checks isDirty, so moves are likely never written out. Setting isDirty = true there fixes that. I still need to check how isDirty is consumed and reset elsewhere. A test should create the object, move a window without any layout change, and assert two things: the entry lands under the observable's current Key, and isDirty becomes true.